The fertilizer recommendation in the crop tab has three cases with no test coverage. The first is the build-up strategy on sand when soil K is very low, so the build-up has to be spread over several years. The second is a legume such as alfalfa, which should get N credit from fixation. The third is burning a preceding crop's residue, which should remove that residue's N credit from the next crop. These rules feed real fertilizer advice and can regress unnoticed, so each needs a test with the expected numbers worked out by hand.

The existing tests in CropTabTests open the form through Window.Open and add two crops with Window.AddCrops. They then click Button2 and read the rounded values from NPK_dgv, where column 2 is N and the next columns are P and K. I want one test that pins three rules at once. The first is build-up strategy 1 on sand (soil_type_num_cb index 0). Raising K from 50 to 100 gives 10 × 1.68 × 0.3 × 1.1 × 50 = 277.2, which is above the 275 cap for one year, so it is split over two years to 138.6 and displays as " 139". Raising P from 2 to 8 fits in one year at 30.2, displayed as " 30". N should come out at " 209" in the same run. I am asserting all three together so that a mistake in the per-year split shows up directly.

The second rule is alfalfa after wheat. With organic matter under 3 %, fixation should cover 90 % of the need, so the balance is divided by 0.9 and gives 18.4. The value probably depends on the default organic matter being below that threshold, which I should check. The third rule is maize followed by wheat with the burning checkbox set (Crop_info column 8, row 0). Burning should remove the credit of 0.5 × 0.5 × 6453.3 × 0.008, so wheat N should read " 156". If any of these numbers disagree with what the calculation produces, the calculation needs a look rather than the expectation.